In the destination panel of the credentials settings, if the credential cache refuses to update an account's destination list, the panel still shows the new ticks. This happens for a single tick and for Select All or Unselect All. The failure is only logged, so the user is left believing destinations are assigned, or removed, when the cache says otherwise. After a failed update, the check boxes should go back to what the cache actually holds, so the panel never shows a state that was not saved.

Today UpdateSelectedAccountDestinations gets the cache from CredentialCacheFactory and calls ModifyDestinationList with _selectedAccountId and _associatedDestinations. Any exception is written to the console and nothing else happens. The method returns void, so callers cannot tell whether the update succeeded. The select-all routine and UnselectAll call it and then always run UpdateAllCheckStates with Checked or Unchecked. After a failure the list therefore shows every box ticked or cleared, while the cache still has the old list. The single-tick path probably has the same problem, because the box has already changed state before the update runs.

I will make the method return bool. It returns true right after ModifyDestinationList succeeds. On a failure it still logs, then calls UpdateCheckStates to reload the boxes from the cache, and returns false. Doing the reload inside the method means every caller, including the single-tick handler, is corrected in one place, so no caller has to remember to do it. The two bulk routines will only apply UpdateAllCheckStates when the method returns true. Otherwise they would overwrite the reloaded state.

The reload runs after the status bar message's using block ends, so the status message is gone before the refresh. I still need to check that UpdateCheckStates reads the cache itself and does not just redraw from _associatedDestinations. _associatedDestinations already holds the rejected list at that point, so reading from it would show the wrong state. A test should tick a destination for an account the cache cannot update and assert that the box reads unticked again.